When the cross-promotion video URL cannot be loaded, the preparation coroutine waits forever for the player to become ready, and the video player is left behind. Closing the interstitial also does not clear its showing state. A failed video should be given up and cleaned up, and closing should reset that state.

Right now the coroutine sets videoPlayer to a URL source, calls Prepare, and spins on `while (!videoPlayer.isPrepared)` yielding null each frame. If the URL is bad or the network fails, isPrepared never turns true. The coroutine then runs every frame forever, the player component lives on, and the texture is never assigned. I'll hook errorReceived with a closure that sets a local failed flag. The loop checks that flag each frame and, once it is set, destroys the player and exits with yield break. A timeout is the other option, but it would only guess at how long a slow stream needs, while the error event reports the real failure.

Separately, the close branch stops the player and hides interstitialCanvas but never resets isShowingInterstitial. It probably stays true, so the interstitial would be treated as still showing. I'll set it to false there. Other code that reads videoPlayer after a failed load still needs a look, since the player is now destroyed. Tests should check that a bad URL ends the coroutine and removes the player, and that closing clears the flag.